Resolving a "&page=attach" link currently throws when the first expanded link has no "/Attachments/" segment, which is the case for embedded attachments. Such links should still resolve to a sensible container path instead of crashing, so embedded attachments can be handled.

Today, when the URL contains "&page=attach", the method expands it with URLHelper.GetFullURLs and takes x[0] up to the last "/Attachments/" occurrence. The existing comment already admits the weakness: when that segment is missing, LastIndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. Embedded attachments produce exactly that shape, so the whole lookup fails for them.

I'll keep the "/Attachments/" cut when the segment is present, so regular attachments behave exactly as now. When it's absent, I'll cut at the last '/', which drops the final path component. That is probably the right container for an embedded attachment, but I should confirm it against a real embedded URL. I'm choosing a fallback cut over catching the exception or returning null, because callers expect a usable cname. One edge case remains: if x[0] contains no slash at all, the fallback index is also -1 and Substring still throws. I'll leave that as is rather than guess at a value. I'll also rewrite the comment to describe the new behaviour. Tests should check a regular "/Attachments/" link, an embedded link without that segment (cut at the last slash), and a link with several "/Attachments/" segments, where the cut must fall at the last one.